In the skill level-up handling of TeamInfoMe, the first level-up entry read from packSkillUp.m_vecLevelUp is held in a local called "temp". The name says nothing about what the value is. It should have a descriptive name so the logging code reads clearly, with no change in behaviour.

When packSkillUp.m_vecLevelUp is not empty, the code casts the first element to T_stSkill_LevelUp. It stores the result in a local named temp and logs its m_byIncLevel and m_indexSkill through appLog.Log. The logic is correct, but "temp" is a throwaway name. Anyone reading the log line has to trace the cast back to learn that it holds a skill level-up record. I want to rename it to stLevelUp. The "st" prefix follows the struct-style naming already used in T_stSkill_LevelUp, and "LevelUp" matches m_vecLevelUp.

This is a pure rename of a local variable within one block. The type, the cast, the Length() guard, the log message text and the m_usSavePacketNum increment that follows all stay as they are. Nothing outside the block can refer to the local, so no other code needs to change. No test needs to pin anything beyond checking that the log output is identical.